Several stage behaviours are broken. Opening the exit panel pauses play, but sending the same control again neither hides the panel nor resumes time. When Ahri takes two hits close together, the camera can end up away from its resting position. After buying a skin from the level-up cards, the other skin cards stay clickable, so more than one can be taken. A pooled foxfire that hit something and is fired again can vanish early, cut short by the first shot's four-second lifetime. Each of these needs fixing and covering with a stage test.

In GameManager, ExitGameControl sets Time.timeScale to 0 and shows exitPanel on the first press. The second branch only runs when escape is set and timeScale is not 0. While the panel is open, timeScale is exactly 0, so that branch never fires: time stays frozen and the panel stays up. I'll make the branch test for a timeScale of 0, restore tempTimescale and hide exitPanel. The test opens and cancels the panel, checking activeSelf and a timeScale of 0 and then 1.

TakeDamage starts a fresh ShakeCamera coroutine on every hit that deals damage. Two overlapping shakes probably fight over mainCameraTransform, and whichever ends last may leave the camera displaced. Queuing or skipping shakes would lose feedback. Instead I'll keep a handle in shakeCameraCor, stop the running shake, snap the camera back to originalPos, and then start the new one. The test disables ahriCollider and kncokbackCollider so no enemy hits land in between. It records the camera's localPosition, deals two hits 0.1 s apart, waits a second and expects the same position.

For skins, the purchase path marks possessSkin but leaves the remaining cards live. Calling CardInteractableOFF there matches one skin per card. The test buys the first shown skin and asserts that every shown skin card's Button is no longer interactable. The foxfire fix lives in the pooling or foxfire code, which still needs a look. The bug is probably a pending timer from the first activation that is never cancelled, so it disables the object during its next use. The test takes a pooled foxfire after the W test, places it far away at y=100 so nothing hits it, activates it, waits 3.2 s and expects it still active. The GameHost argument checks ride along but need no test here.